The unit model is now a single type that holds its kinds, such as the function unit, as nested types instead of a namespace. The function-scope extensions still import it as a namespace and use a bare `Function` for both unit functions and object functions, so they no longer compile or resolve cleanly. They should build again with exactly the same calling behaviour.

Today this file imports `Drarelix.Viper.Model.Unit` as a namespace and writes a bare `Function` in three places. Two of them mean the function unit: the type argument to `GetUnit` when a unit is called by name, and the `unit` parameter of `CallFunctionUnit`. The third, the `function` parameter of `CallFunction`, means the object-level function from `Drarelix.Viper.Object.Functions`. Now that `Unit` is a type, the namespace import has nothing to point at. A `using static` import reaches the nested kinds, but it puts `Unit.Function` in scope next to the `Function` from the Object.Functions import, so the bare name becomes ambiguous.

I could add a using alias, but writing `Unit.Function` and `Object.Functions.Function` at each site says plainly which one is meant, and the new `IInteropContext` already refers to `Unit` as a type. `Unit.Function` probably resolves through a `Drarelix.Viper.Model` import further up the file, which I still need to check. The other file that uses this model gets the same `using static` switch. Nothing about behaviour changes: the by-name lookup still asks for a function unit, and the argument dictionary still throws on duplicate names. The main check is that the project builds. A test should confirm that calling a unit by name still finds a function unit and still fails for any other unit kind.